The decoders name the flag that DecodeLength hands back differently in almost every file: extended, incomplete, more, _segmented, f, len_c, tmp_code_ext_no_decode, and others. Several of these names suggest the opposite of what the flag means, which is that the length just read was the final fragment. That makes the loop and extension logic hard to read and easy to get wrong. The flag should carry one consistent, accurate name everywhere, with no change to how anything decodes.

In the extensible codeType choice decoder, the flag starts as true. When the choice is extended, DecodeLength overwrites it. When it is false, the extension octets are gathered with DecodeOctetStringFrag into an ArrayBitInput and decoded from there. When it is true and the choice is extended, the decoder skips whatever the unknown alternative left unread. The name tmp_code_ext_no_decode reads as "don't decode the extension", which has nothing to do with fragmentation. The comment on the DecodeLength call says only that the flag tells whether the content is fragmented, without saying which way. Elsewhere the sequence-of loops run do/while (!flag), so the flag means "this was the last fragment", yet it is called extended, incomplete, more or _segmented. A reader could easily conclude that the condition is inverted.

I am renaming the variable to isLastFragment in every decoder, including the DecodeConstrainedLength loops, and rewording the codeType comment to say the flag is false when the content is fragmented. I am not touching the conditions. Flipping the flag's sense to match the old names would mean editing every loop and risking behaviour changes. Renaming is mechanical. In codeType, a non-extended choice still leaves the flag at its initial true. The isLastFragment = false assignment after gathering stays as it is. A test should pin down unchanged output: lists long enough to need several length fragments, short lists, and extended codeType alternatives, both fragmented and not.